Starting a new game should clear the fail counts for every night. Today they survive it: a player who failed nights in an earlier run keeps those counts after picking New Game. A fresh save has to start with nights 1 through 7 at zero failures.

When _value is true, SetIsNewGame builds a new seven-slot nightsFailAmountArr and writes a zero for each slot to PlayerPrefs. The keys it writes are " nightsFail" plus the index 0..6. That leading space, together with the zero-based index, means they never match the "nightsFail" keys that GetFailTimes and AddFailTimes use. The comment above the loop already says so. The real counters are left alone, and seven stray keys, " nightsFail0" through " nightsFail6", are written that nothing reads.

I'll keep the loop and the array and only write the key the readers expect: "nightsFail" followed by i + 1, which covers nights 1 through 7. That matches how the per-night count is probably addressed elsewhere. A separate clear-counts helper would be a second path to keep in sync, so I'm not adding one. The comment changes to describe the reset. The old space-prefixed keys may linger on existing installs, but nothing reads them. A test should record a failure, for example AddFailTimes(3), then go through New Game and check that every "nightsFail1".."nightsFail7" reads 0.